The wedding bless card decides whether to build the groom and bride models as boys by comparing the sex byte with a bare 1. The same literal shows up in other sex checks across the UI. Sex comparisons should read against the named sex values, so their meaning is clear and they stay consistent across screens.

In WeddingBlessCard_Control, both model setups build a BriefAttr from the player info. One uses m_PlayerInfo and the other uses the passed-in info. Each sets m_bIsBoy by testing m_cSex == 1. Any other value, including 0 or 2, produces a girl model. The literal is a magic number. Sex_Type.Male already exists and is used in this codebase, so I will compare against (byte)Sex_Type.Male. The cast is needed because m_cSex is a byte field. This should keep behaviour identical, assuming Male's underlying value is 1. I need to confirm that in the enum definition before relying on it.

I am not changing the "anything else is a girl" fallback. That choice belongs to a separate discussion. The same clean-up goes into the invite item, the like-player item and the m_nSmallSex branches in WeddingBlessCard_Content, which also compares against 2 and should use Sex_Type.Female. A test should check that sex 1 yields m_bIsBoy true and that other values yield false, for both groom and bride.